The mobile config class cannot be loaded or saved through XML serialization, because some graphics-setting attributes hold nullable values that the serializer refuses as attributes. The vsync count and reflection-probe settings should round-trip through the config XML like the other attributes.

Right now `LowQualityGraphicSettings.vsyncCount` and `HighQualityGraphicSettings.vsyncCount` are `int?`, and `GraphicSettings.reflectionProbesEnabled` is `bool?`, all marked `[XmlAttribute]`. XmlSerializer cannot map `Nullable<T>` to an attribute, so building a serializer for `MobileConfigVars` probably throws, which breaks the whole config, not just these fields. The simplest fix that matches the neighbouring fields, such as `worldRenderTextureEnabled`, is plain `int` and `bool`. I could keep the nullability with a string proxy property or a `ShouldSerialize`/`Specified` pair, but nothing here seems to need a distinct "unset" state. The vsync fields already default to 0. For `reflectionProbesEnabled`, "unset" becomes `false`, and I need to check that callers agree with that.

Any code that reads these fields with `.HasValue`, `.Value` or `??` has to change. It will likely no longer compile, or its checks become pointless. A test should build an `XmlSerializer` for `MobileConfigVars` without an exception. It should also round-trip a sample that sets `vsyncCount` and `reflectionProbesEnabled`, and confirm that an XML file missing these attributes loads with 0 and `false`.